Stunning only works on obstacles today. The stun behaviour freezes an obstacle's track runner for its set time, but if the same stun is put on the player, the player is never stopped. The player should be stunnable too: stopped for the same length of time, then free to move again. The rest of the game should also hear that the player was stunned, so it can react.

StunnedBehavior looks up a RunAlongTrackBehavior in Awake. When it is enabled, it records whether that component was running and turns it off. When it is disabled, it turns the component back on if it had been running. Update counts down timeToStunFor and disables itself when the time reaches zero. The player probably has a PlayerMovementBehavior instead of a track runner, so on the player the reference is null and enabling the stun would throw. The enable, disable and timer logic only touches `enabled`, so I can widen the field to Behaviour and fall back to PlayerMovementBehavior when no RunAlongTrackBehavior is found. That avoids a second component or a parallel set of fields.

In OnEnable, if the stunned component is the player's movement, I queue a PlayerStunnedEvent through EventManager. The event class probably still needs to exist or be added. I queue it whether or not movement was running, because the stun still happened. An object with neither component would still fail, and I won't guard that case silently. A test should enable the stun on the player and check that movement is off and the event is queued. After timeToStunFor it should check that movement is back on. A player whose movement was already off should stay off.